The log view data access code no longer builds against the current base and model libraries. The base data access type is now used as a class, the table-valued parameter helpers require an explicit parameter name, the restriction-type and customized-columns enum members have been renamed, and a log view's tags are now plain tags rather than article tags. The log view code should build again and behave exactly as before: the same procedures with the same parameters, filter groups stored under the same restriction kinds, tags saved and deleted as before, and the column configuration sent only in custom mode.

Right now the log view data access imports the base DataAccess as a namespace. It calls IntArrayTableType.AddIntTable and IdArrayTableType.AddIdTable with only the parameters and the id list. It tags filter groups with RestrictionType.Search and RestrictionType.Restriction. It checks ShowCustomizedColumns against CustomizedColumsConfigurationType.UseCustomDisplayFieldSet. It also hands logView.Tags straight to the article tag DAL. All of these now point at members or shapes that have changed underneath, so the file fails to compile. The monitor view code has the same problems, so I am fixing those files alongside this one.

The import is simple. DataAccess is now a type, so I import its static members with a using static directive. That keeps the unqualified helpers working without touching every call site.

The table-valued parameter helpers now take the parameter name. Every call has to pass the name the stored procedure expects: "tagIds" for the tag filters, "searchFieldIds" for the search field lookup and "roleIds" for the role-based selects and counts. These names probably match what the helpers used to supply implicitly, but I still need to check them against each procedure, especially cnfg_LogViews_SelectLightByRoles and cnfg_LogViews_CountByRoles, which take both roleIds and tagIds. A wrong name fails only at run time.

For the enums, Search becomes Unrestricted and Restriction becomes Restricted. The mapping has to be exact. Search fields and post-group filter groups both go under Unrestricted, and restrictions go under Restricted. In the update path the three snapshots stay split by IsPostGroup, because search fields and post-group rows still share one restriction kind. I also want to confirm that the renamed members keep their underlying values, since the value is stored. For the column setting, the custom member is now DisplayFieldConfiguration. The monitor view code used Yes_CustomizeColumns for the same meaning, so both now compare against one member. The rule stays the same: the configuration id is read only in that mode and is null otherwise.

The model now carries tags as Tag, but the article tag DAL's insert, update and delete calls still take article tags. I convert at each call with the ArticleTags conversion helper instead of changing the DAL's signatures. That keeps the comparison against existingTags, which comes back from SelectByMessageViewId as article tags, working the same way. The monitor view reader does the reverse when it fills Tags. I still need to check how the conversion handles a null tag list, because a null used to pass straight through to the DAL.

A test should save a log view with search fields, restrictions and post-group filters, then update it. After reading it back, each group should sit in its own bucket, and removed groups and removed tags should actually be deleted. It should also check that the customized-columns id is sent only in display-field-configuration mode, and that the paged and count queries by roles and tags bind their table parameters by the expected names and return matching counts.